In the occlusion check, the padding passed to the cheap `MightBlock` gate is called `liftPad`. That name suggests a vertical lift allowance when the value really sizes the conservative pre-test. It should be renamed so it reads as what it is, in step with the naming cleanup across the project.

Right now the method builds a padding from the larger of the centre-to-feet distance and 0.8, plus the lateral offset's magnitude, plus `visibilityPadding`. It passes that to `item.MightBlock(transform.position, centre, ...)`, which returns false early when the conservative bounds cannot overlap. Only after that come the per-point `Intersects` tests. The value has nothing to do with lifting. It widens the gate so it covers every sample point the later segment tests can reach. `liftPad` misleads anyone reading this next to `MightBlock`, whose own bounds variable is also being renamed from `cone` to `segmentBounds`.

I'm renaming it to `gatePadding` and leaving the arithmetic, the argument order and the `Intersects` chain exactly as they are. The variable is local, so nothing else has to change. There is no behaviour to test beyond what exists. Any existing occlusion tests should still pass, and the gate should still reject empty forecourts exactly as before.